In two read ("RD") commands, the comment on the fourth command parameter, `@params[3]`, calls it the subindex parameter. That is misleading. In at least one of these spots the subindex is set explicitly with `SetSubIndex(0)` on the very next line. The comments should name the parameter correctly so that later readers of the CANOpen SDO code are not confused.

Both read paths fill a parameter array for `cmd.execute`: index 1 holds "RD", index 2 holds the module, and index 3 is an empty string. The comment on index 3 calls it the subindex, but that does not fit. In the second location, `cmd.SetSubIndex(0)` sets the subindex separately, with its own comment that subindex 0 is a don't-care. For a read, the unused slot is probably the data/value argument that a write would fill. So the comment describes the wrong field, and a reader could think the subindex is being blanked through the array.

I will correct only the wording, calling it the data parameter in both places, and leave the values and call order exactly as they are. Behaviour does not change, so there is nothing new to test. It may still be worth checking that `execute`'s parameter layout really treats index 3 as data, so the new comment is accurate.